When a bank transfer/EFT is saved with a transaction fee, the fee record is written even if the main transfer save failed. It also reuses the transfer's ID, and a failed fee save goes unnoticed. The fee should be recorded only after a successful transfer, always as a new record, and its failure should be reported to the caller.

Right now the handler calls `p_BankaHEVKaydet` for the main transfer, then, whenever `request.TransactionFee` is non-null and above zero, calls the same procedure again for the fee. That second call doesn't look at `result`, so a failed transfer can still leave a fee row behind. It also passes `request.Id` as the fee's ID. On an edit that probably makes the procedure overwrite the transfer row with the fee data instead of inserting a separate entry. Its return value is thrown away, so a fee failure is silent and the response probably still reports success.

I'll guard the fee block with `result.IsSuccess`. I'll always send `DBNull.Value` for the fee's ID so it is inserted as new. If the fee call fails, I'll return `Response.Fail` with its `ErrorMessage`. A failed fee after a successful transfer still leaves the transfer saved, and whether a transaction wraps both calls still needs a look. Tests should cover four cases: no fee call when the transfer fails, a null ID on edits, a fee failure producing a failed response, and zero or null fees skipping the call.